Several test classes in the Jobs tests each keep their own private copy of the same one-line helper. It takes what the scripted phone run printed and cuts it into per-command steps, with [0] the output after launch and [n] the output after the n-th command. Today that copy, and its comment, sit in the shortlist, notification, post-work, profile and main job tests. Keeping several identical copies invites drift if the printed output format ever changes. The helper should live in one shared place next to the phone runner, and every test should use that one definition.

Right now ShortlistJobsTests, NotificationJobTests, PostWorkTests, ProfileJobsTests and MainJobsTests each declare a private static Steps(string printed) that does printed.Split("\n> "). Most of them repeat the comment "[0] after launch, [n] after the n-th command"; the copy in NotificationJobTests has no comment. All of them then index the result, for example applied[7], owner[5] or step[0]. The duplication exists only because the splitting convention follows from how Phone.Run and Phone.RunOn print each command with a "> " prompt on a new line. Each test class reimplements knowledge that really belongs to the runner.

The natural home is the internal static class Phone, which already owns Run and RunOn. I'll add a public static Steps there with exactly the same body, and move the explanatory comment into its summary. One alternative is a shared base class for the test classes. That would couple unrelated test classes through inheritance, and NotificationJobTests already carries a [Collection] attribute, so a static helper on Phone is simpler. Another alternative is to have Run return the array directly. That would change every caller that wants the raw string and would blur what Run means, so I'll keep Run returning the printed text and let callers split it explicitly with Phone.Steps(Phone.Run(...)).

Every call site has to change from Steps(...) to Phone.Steps(...). That includes the RunOn calls in the notification test and the indexed inline use for priya in MainJobsTests. The private declarations in all five classes get deleted. Otherwise the unqualified calls would quietly keep using the local copies, and the whole point is to have one definition. Because the body is identical, the edge cases are unchanged: output containing "\n> " inside a printed value would still split there, as it did before. I'm not changing that behaviour here. Phone is internal, so making Steps public on it exposes nothing beyond the test assembly.

No new test is needed, because the existing assertions are the check. Each one indexes a step and expects specific text, such as "It's done!" at applied[7] or the notification row count at owner[1] and owner[5]. If the shared helper split differently, those indices would shift and the assertions would fail. A build confirms that every call resolves to Phone.Steps, and a full run of the Jobs tests should pass exactly as before.